An online presentation from the user's list currently has no online id, owner, title or edit right when it is turned into a local entry. So the local list cannot link it to its online copy or show its name and who may edit it. These details should come over from the server.

Right now RemoteLorvino holds only sync details, such as the content hash of the online copy. It has no online id, owner, title or edit flag. The remote processor needs these, along with ModifiedAt, to fill a LorvinoDescriptor. It copies Oid, OwnerId and CanEdit. It copies Title too, unless the local copy was renamed and the rename is not uploaded yet, and only when the server sent a title. So I am adding Oid, OwnerId, Title and CanEdit to the model.

The id fields should deserialize the way the descriptor's fields do, so I am giving them the same IdentifierJsonConverter. That means importing Newtonsoft.Json and the namespace where the identifier types and converter probably live. Other ways of mapping ids would mean a separate conversion step that the descriptor does not use. Title may be null, and the processor already checks for that. A test should deserialize a sample list entry and check the ids and CanEdit. It should also check that a missing title leaves the descriptor's title unchanged.